The speed test form is only exercised without a server. Nothing checks what it shows when the server is actually running, namely the list of attempts and the average response time. Add coverage for that path so that regressions in the reported timings get caught.

The existing tests in this file open forms, click buttons and inspect the controls by name, then close the form. Tests that depend on the server probably share a "Servidor" collection so they don't run in parallel against it and so the server is up before they run. That is worth a look to confirm. For the speed test there is no check of the successful path, where frmTestVelocidad runs its attempts after btnIniciar is clicked and fills lstIntentos and lblResultado.

I'll add a new class in the "Servidor" collection rather than extend an existing class, so it gets the shared server fixture. The test pins down two things: lstIntentos has exactly 5 items after the click, and lblResultado matches "Tiempo promedio de respuesta: N ms" anchored end to end. The time itself varies, so I use a regex on the digits rather than an exact value. PerformClick is assumed to run synchronously. If the form ran its work asynchronously, this test would fail.